Calculating passes in the pass table misbehaves in two ways. If Calculate is pressed again while a calculation is still running, or a recalculation starts while one is in progress, two runs fill the table together. Passes then get listed twice or mixed between stations. Also, in Julian date mode the exported AOS and LOS numbers use the system locale's decimal comma, which corrupts the comma-separated CSV. Only one calculation should fill the table at a time, and the exported numbers should always use a dot.

Right now the CalculateButton listener simply starts the Calculate coroutine, and so does the method that reruns it when Data.Count is above 0. Neither one checks whether an earlier run is still yielding, so the runs interleave their rows in the same table and bars. The simplest fix is to call StopAllCoroutines just before each StartCoroutine(Calculate()). That way the newest request wins. I should probably check that this MonoBehaviour runs no other coroutine that stopping would cut off; if one exists, I would have to keep the Coroutine handle instead. A stopped run may also have left partial rows behind, and I need to look at whether Calculate clears the table and the bars when it starts.

The Julian date columns use ToOADate() + 2415018.5 with a plain ToString, which follows the current culture. I'll pass CultureInfo.InvariantCulture so the separator is always a dot.

A test should press Calculate twice quickly and check that each pass appears only once, as with a single press. It should also check that a station's bars hold no pass that belongs to another station.